Several gameplay and UI classes use throwaway local names such as ggg, aa and saa. A reader cannot tell what these values hold. The code should be readable, with locals named for what they mean, and nothing about behaviour or statistics reporting should change.

In the defense-clear web handler, when webData.Gold is greater than NGCCharacterMgr.Instance.Gold, the code computes the difference into a local called ggg. It then passes that value to Send_Currency_Get_Gold with the DefenseMode parameter. The value is the gold gained from the clear, so I'll call it getGold. The special-dungeon clear handler repeats the same pattern with the SpecialDungeon parameter, so I'll rename that local the same way to keep the two handlers consistent. UI_TipHelp has the same kind of problem. In it, aa tracks the last button index made active, which makes it lastShownIndex. saa holds the '/'-separated description text IDs, which makes it descTextIDs.

This is a pure rename. The comparisons, the subtraction, the loop bounds and the calls stay identical. I prefer renaming to extracting a shared helper for the duplicated gold-statistics block, because a helper would mean touching the structure for no behavioural gain. Every use of each local must be updated, or it won't compile. Compilation is effectively the test, and existing behaviour should be unchanged.